The library-removal undo/redo command still reaches the shared deletion state (the list of removed library ids, the pending file-removal queue, the data folder paths, the cleanup timer and its tick handler, and the save-removal-list routine) as static members of the main window class. That state now belongs in one application-wide holder, as the sibling paste, import and subcategory-removal commands already expect. This command should read and write the same shared state, so that removing, undoing and redoing libraries behaves as before and the project builds against the consolidated state.

Right now the construction step, Redo and Undo all treat the main window type as the owner of the static bookkeeping. Construction checks `asnmnjhj388d78fs8384sdf3` for each library id, calls `dfgdsas3423fgfd`, and adds the id last. Redo adds the id when absent and clears any `sdfajkj324993osoo3s` entries with that ID. It then queues five `RemoveFileInfo` entries built from `mcmnjernj3948dfjisjdkjj3s3d` and `asdfsajk3jkjisjdfij3jkjskdfs`, adds the id to `asdfjiskjk3ijsdfs.sdfsdfjoewoowoow`, and creates or restarts the `xjmnjje388dusfji343d` timer wired to `skjkksdjfiiiii399dsf8934sdf`. Undo drops the id from those lists and removes every queued entry that carries it. Both paths end with `sfajk3j249ifsokk3jkd9fisfs`.

The need comes from the shared state moving. The related command items now go through `jdfkdsfjijio93rjikjdsifkjij32idsfjkjsdfks`. The subcategory removal, for example, uses `jdfkdsfjijio93rjikjdsifkjij32idsfjkjsdfks.sdfjij3i43989sdifs` where it used `ApplicationFiles.DeletedIDs`. If this file keeps using `mainWindow.` for those members, it either stops compiling or touches a different copy of the state than its siblings do. That copy would have its own queue and its own timer, and the periodic cleanup would miss what this command queued. So every static access here has to point at the same holder.

I will swap the qualifier on each static member and change nothing else. The holder's member names stay the same, so the logic keeps its shape. The Contains-before-Add guards, the backwards walks with RemoveAt, the TimeTick stamping and the timer's null-versus-stopped branches all stay as they are. One tempting alternative is to reach the members through the live window instance, which the code already casts for `allLibs` and `allControls`. I reject it. These members are static, and the other commands address them through the type, so going through the instance would split the pattern for no gain. The instance-level `allLibs` and `allControls` really do belong to the window, so they keep coming from `Application.Current.MainWindow as mainWindow`. I will also drop the redundant `Controls.` prefix on `fdserwezdsfe`, since the file already sits in `SyleVia.Controls`.

Edge cases need care, because the move must not change behaviour. The timer branch must keep creating the timer and attaching the tick handler only when the holder's field is null, and only restart it when it exists but is disabled. Otherwise a repeated Redo would attach the handler twice. The handler has to come from the holder too, or the timer would fire a method on a class that no longer owns the queue. Undo takes a local `lstItems` reference to the queue and removes entries through it, so that reference must come from the holder as well. A library with a null id still contributes snapshots and skips the marking, as before.

The other command items, which are already being moved, need the same treatment, and so does the main window class itself. I probably need to confirm that no leftover `mainWindow.` static references to these members remain anywhere in the project. I also need to check that the holder declares all of them with matching types: the `List<RemoveFileInfo>` queue, the id lists, the path strings, the `DispatcherTimer`, and the handler's `EventHandler`-compatible signature.

A test should check the round trip. Constructing the item marks a library and puts its id in the holder's id list exactly once. Redo after Undo leaves exactly one set of queue entries for that id, plus the id in `sdfsdfjoewoowoow` and `DeletedLibIDs`. It creates the timer once and restarts a disabled one without a second handler. Undo removes every queue entry for the id and clears it from all three lists. The save routine on the holder should run at the end of both Redo and Undo, including when the guard skips the work.